This file's using block imports namespaces it does not need: WELMEVEX.Acomba.PocoContext, RENSATIX.Entites.POCO, RENSATIX_V7.Najax.Models, RENSATIX_V7.Transaction, RENSATIX_V7.Utilitaires, a static ControlesRensatix.EventArgsInstallation, and ImpressionRTF. Trim the list down to the namespaces the file actually uses, with no change in behaviour.

The file sits in namespace RENSATIX.Entites. Its header pulls in WELMEVEX.Acomba.PocoContext, RENSATIX.Entites.POCO, three RENSATIX_V7 namespaces (Najax.Models, Transaction, Utilitaires), a static import of ControlesRensatix.EventArgsInstallation, and ImpressionRTF. Nothing in this file probably needs any of them. They only add noise, and they tie the file to namespaces that may be renamed or may disappear. Many other files are getting the same treatment: WELMEVEX.Acomba.PocoContext and ImpressionRTF are being dropped across the codebase. I am keeping WELMEVEX, ControlesRensatix, ClosedXML, DevExpress, MySqlConnector, Newtonsoft.Json, Syncfusion.Shared, the mail namespaces and the rest, because those look like they are still referenced.

I am only deleting directives here. I am not adding aliases or static imports. If some type from a dropped namespace is still in use, the compiler will say so, and I will put back that one import or qualify the name. Before committing I need to check that no extension methods came from the removed namespaces, since dropping them can change overload resolution without any error. A clean build is the test, and runtime behaviour should be identical.